Formatting a number that has no exponent in its scientific form, such as NaN or infinity, crashes with an index-out-of-range error. It should return readable text instead, so displaying such values no longer brings down the caller.

The formatter builds a scientific string with a "0.<digits>E0" format and splits it on 'E'. It then always joins element 0 and element 1 with " E ". For ordinary numbers the split yields a mantissa and an exponent. For special values the scientific format probably produces plain text like "NaN" or an infinity symbol with no 'E' in it. The split then returns one element, and reading index 1 throws.

The simplest fix stays inside that expression. When the split has more than one part, I keep the "mantissa E exponent" form. Otherwise I use the single part as it is. I prefer this to catching the exception or special-casing double.IsNaN and IsInfinity, because it covers whatever culture-specific text comes back without an 'E'. The shorter-wins comparison with the F-format string that follows can stay as it is. A test should check that NaN and both infinities format without throwing, and that a value like 12345 with two digits still gives the shorter "12345.00" output.